With the edge timer on, the bonus edge goal cannot use a real target. It only checks a banked total that never grows, so level 4 sets the target to 0 and any edge drift counts. The goal should be to score a set number of edge points in one edge drift, and the task text should show that number.

Right now, when continousedgetimer is set, the branch compares continousEdgeDrift with continousmaxEdgeDrift. Nothing in that branch ever adds to continousEdgeDrift, so the check can only pass when the target is 0. Level 4 works around this by setting continousmaxEdgeDrift to 0, which makes "do an edge drift" the only goal the mode can express. I want the check to include the current drift, continoustempEdgeDrift. I add it to the banked value, which stays at its starting value until completion, probably 0. This keeps the branch from banking across drifts, so several short edge drifts do not add up. When the goal completes, I record the winning drift in continousEdgeDrift before clearing the temp value, so the result is still available.

Level 4 also has to change. Its target becomes 10 + step, and the temp target matches it. Task2_text should read "Edge drift N points in one drift". The comments need the same update. A test should check that a single edge drift below the target leaves _Task2 false and one at or above the target sets it. It should also check that two short drifts whose sum reaches the target do not complete the goal, and that the path without the timer behaves as before.